On a film sheet with a regular grid layout, splitting one window or uniting several leaves the layout irregular. The windows should then report no row or column, rather than keeping positions from the old grid. Grid-based code could otherwise treat them as grid cells.

A regular SheetLayout such as 2 by 2 gives each window in SheetView a Row and Column. SplitWindow and UniteWindows turn the layout irregular. The windows probably keep their old indices, or only the new or merged windows get cleared. The fix probably belongs where the sheet rebuilds its windows after the layout becomes irregular. The rule should be that every window gets Row and Column of -1, not just the ones the operation touched. Patching each operation separately would likely miss the windows left in place. That part still needs a look.

A test should pin down both paths on a fresh regular 2 by 2 layout. First, split the last window into 2 by 1. Assert that SheetLayout.Regular is false and that every window in Windows has Row and Column equal to -1. Then reset to a regular 2 by 2 layout, unite the first two windows, and assert the same for all windows. Each window assertion gets a message so a failure names which operation broke. The sheet is disposed at the end.